The quest status values have been renamed to Started, Succeed and Rewarded. ChallengeUI still checks the old COMPLETE and UNCOMPLETE values, so it no longer compiles against the current enum. The challenge card should again show the tick and the completion text for finished quests. Daily quests still in progress should stay resettable when a daily reset is available.

ChallengeUI compares m_info.QuestState against QuestStatus.COMPLETE in two places. One turns on m_tickImage. The other picks the QUEST_COMPLETE text over the "current/max" progress string. IsResetable also requires QuestStatus.UNCOMPLETE for a DAILY quest. The status enum now has Started, Succeed and Rewarded. The conversion helper maps the server's RUNNING to Started and DONE to Succeed, so those are the closest equivalents. I'll replace COMPLETE with Succeed and UNCOMPLETE with Started. That keeps "done" and "in progress" meaning the same here. A Rewarded quest will therefore show no tick and fall back to the progress text. That needs a look: if rewarded quests can reach this card, checking for both Succeed and Rewarded might be better. I'll keep the plain mapping and flag it. Other consumers, such as the main menu filter and the new-quests query, are probably being moved to the same values.

The progress bar math, the reward lookup and the dailyResetAvailable condition stay as they are. A test should cover three things. A Succeed quest shows the tick and the completion text. A Started quest shows something like "3/5". IsResetable is true only for a Started daily quest when a reset is available, and false when no reset is available or the quest is not daily.